The department issues report lists every individual issue. So an indent line that was issued in instalments, for example part of it on one day and the rest later, appears as several rows. Each row repeats the same requested quantity and shows only a fragment of what was issued. Users want one row per indent line instead, showing the total issued within the chosen dates, the date of the latest issue and that issue's remarks. The department-wide issues report should likewise count each indent line only once.

Today GetIssuesByDeptAndItem joins Issues to Indents, IndentDetails, Items and Departments and returns one row per Issues record. Each row carries its own QuantityIssued, Remarks and IssuedDate, ordered by IssuedDate and IssueId. The join to IndentDetails is on IndentId and ItemId, so every partial issue against an indent line brings that line's requested Quantity with it. The report then shows the same ReqQty several times, and the serial numbers climb once per instalment rather than once per line.

I want to aggregate in the query itself, grouping by d.IndentDetailId. QuantityIssued becomes SUM(s.QuantityIssued) and IssuedDate becomes the MAX of the issue dates, formatted as before. Rows are ordered by that MAX and then by IndentDetailId so the order stays stable. For Remarks I keep the bare s.Remarks column: in SQLite, when a query has a single MAX aggregate, a bare column takes its value from the row that produced the maximum. That gives the remarks of the latest issue without a subquery, and I'll note that dependency in the summary comment. The date filters stay in WHERE, so only issues inside the range are summed and considered for the latest date. A line with no issues in range therefore drops out, as before. Ties on the latest date would pick one row's remarks arbitrarily, which I accept.

The tests should pin this down. For Beaker 1004 the department report should show a single row numbered 1, dated 10/07/2026, quantity 4, remarks "rest", and no row numbered 2. The Dept 1001 row of the issues report should show its figure of 6 in both the item and total cells, with a blank cell between them. Whether that report reads from this same method, or does its own counting that also needs changing, still needs a look.